The console tool that lists menus and presses things by name falls short on some screens. Objects instantiated from prefabs carry a "(Clone)" suffix, so naming them the way the menu listing prints them finds nothing and the touch fails. The button list under each menu is also crowded with buttons that do nothing when pressed, such as the per-character glyphs that make up on-screen numbers. Those numbers themselves never appear in the output. I want clones reachable by their plain name, only actionable buttons listed, and glyph-drawn numbers printed as readable text.

The lookup helper builds a screen position from a name. It defaults to the screen centre and, when a name is given, calls GameObject.Find(iName), returning false if nothing comes back. Anything instantiated at runtime is named with a "(Clone)" suffix, so the plain name never matches it. I'll keep the exact-name lookup first and fall back to iName + "(Clone)" only when that misses. Since Find returns a true null on a miss, the null-coalescing fallback works, and an exact name still takes priority.

In the menu dump, GetComponentsInChildren<UIButton>() picks up every UIButton. That includes the glyphs that UI_String-style numbers are built from. I'll restrict the list to buttons that carry an ELEZ_ButtonAction, since that is probably what makes a button actually do something. Filtering at the aAll step matters because aAll also drives the duplicate-name check. A name should get its parent prefix only when it clashes with another actionable button, not with a glyph.

The numbers are then shown separately. For each UI_String under the menu, I gather its child UIButtons, skipping the string's own object and any hidden glyph. I order them by transform.position.x so the characters read left to right, and concatenate their text. The line is printed only when at least one glyph is visible and the string is on screen, which keeps blank counters out of the output.

Tests should cover three things: pressing an instantiated object by its base name succeeds, a listing no longer shows glyph buttons, and a glyph-built number prints as the expected digits in order.